Calling copyLayerFiles with a file pattern or an overwrite choice has no effect today. It always copies every file from the application's lyrFiles folder beside the map document, with overwrite off. Callers that want only .lyr files, for example, end up with stray files such as notes copied too. The routine should honour the pattern and overwrite values it is given.

copyLayerFiles already takes a pattern and a bOverwrite parameter, but it ignores both. It hard-codes "*.*" and False when it calls copyFiles. Only srcLocation and targetLocation really do anything: when empty, each defaults to the app path or the MXD path plus lyrFilePathWBS. The fix is to pass pattern and bOverwrite through to copyFiles. I should not add another overload or filter afterwards. The summary comment should say that pattern picks the files, with all files when it is empty. The comment still notes that copyFiles' own rule overwrites existing files when the target folder already exists.

One edge case needs care. If pattern defaults to an empty string, copyFiles has to treat empty as "all". The signature's default value and copyFiles' handling both still need a look. Existing callers that pass no pattern should keep copying everything.

The test should put a non-.lyr file in the source folder and call copyLayerFiles with "*.lyr". It should then assert that exactly the .lyr files reach a fresh target folder, and clean up the extra file afterwards.